The DynamisCreate component keeps the panel's starting vertical position in a private field whose name is misspelled as "Orignal". This makes the scroll logic harder to read and search. The field should be spelled correctly everywhere it is used, and the scrolling behaviour must stay exactly as it is.

DynamisCreate stores the panel's starting local Y in m_fOrignalY once the grid has been repositioned, along with m_fLastY. In the update logic, both the upward and downward scroll branches subtract this stored value from the panel's current localPosition.y. Dividing that by cellHeight gives the row index. The only problem is the misspelled name. Someone searching for "Original" would miss it, and it reads like a typo next to the other fields.

I'm renaming the field to m_fOriginalY at its declaration, at the initialization, and in both subtraction sites. I'm not adding a property or an alias, because that would be heavier than a plain rename. The field is private (it has no access modifier), so nothing outside the class should refer to it. Still, Unity only serializes public or [SerializeField] fields, so no saved scene data is tied to the old name. The arithmetic, the comparisons against m_fLastY, and the index calculation all stay the same. No new test is needed beyond confirming that the project compiles and that scrolling still swaps grid items at the same indices.